Only the multiplayer results screen in the endless race scene gets a proper chest screen and its own offer popups. The other results screens, such as the level and daily-challenge results, should also go on to the chest screen and show their own offer popups, as the game intends.

Today the wiring for the chest screen lives in MultiplayerWiring. It hooks SceneManager.sceneLoaded and only does anything when the scene is GameEndless. It takes resultsMultiplayerViewController's chestResultsViewController, moves it beside the HUD if it sits under a results screen, and moves the IAP popups under that results screen. Those objects are placeholders the scene makes under the first results screen that asks for them, so every other results screen is left with whatever the scene made for it. That probably explains why the level results don't lead to a chest and the daily-challenge results don't show the running limited offer.

Rather than add more sceneLoaded fix-ups, I'll wire this once in WorldScenes, where the navigation and HUD are built. I'll make one ChestResultViewController under the navigation. Then I'll use GetComponentsInChildren<ResultsViewController>(true) so inactive screens count too, and give each results screen that chest plus its own iapPackPopupPanel and iapStoreitemPopupPanel. This needs the results screens to already exist under the navigation at that point, which I still need to confirm. After that, the multiplayer hook, its comment and its now-unused usings can go.

Tests should pin this down. In a race past level 1, Next should reach ChestResultViewController with Chests.racesCount at 1, and Continue should return to the world map with the next level unlocked. The daily-challenge results should show their pack popup.